When a config page reinitializes its sections, every section whose init succeeds is forced back to enabled. This overrides sections that were deliberately disabled for other reasons. Only sections that were disabled because their own initialization failed should be re-enabled once they initialize successfully.

Right now the init loop in ConfigPage sets Device, calls Init, clears IsChanged and then unconditionally sets Enabled to True. If Init throws, the section is disabled and the message goes to AppGlobals.OutMsg. The unconditional enable is the problem. A section that something else disabled on purpose, probably the section itself during Init or code elsewhere, gets switched back on whenever initialization passes. I could record the prior Enabled state, but that can't tell a failure-induced disable from an intentional one.

So I'll keep a private HashSet of sections that failed init. On failure the section is added and disabled. On success the section is re-enabled only if removing it from the set returns true. HashSet.Add is harmless if the section fails twice in a row. A test should cover three cases: a section that fails and then recovers becomes enabled again; a section disabled for another reason stays disabled after a successful init; and repeated failures leave the section disabled.